On this report form, the money field x_edtR31D12 acts differently from the other amount boxes. Typing in it, clicking into it or leaving it does not filter keys, reformat the value or update dependent totals. It should act like every other money field so the report's figures stay consistent.

The x_edtR31D12 text box is set up as a money field. It has Tag "money", default text "0.00" and right alignment, but no event handlers are attached to it. The other amount boxes probably route TextChanged, Click, Leave, KeyPress and Enter to the shared x_edtA1_* handlers. Those handlers probably do the input filtering, the select-on-focus and the formatting or recalculation. Without them, this box accepts anything and never feeds the totals. I'll wire those same five handlers in the designer initialization right after its TextAlign setting, matching how the sibling forms fix x_edtR33D6 and x_edtR28D9. Reusing the shared handlers keeps behaviour uniform and avoids writing a one-off handler.

I still need to check that the x_edtA1_* methods on this form don't assume their sender is x_edtA1 specifically. A test should type a non-numeric character into R31D12 and confirm it is handled the way it is on other money boxes. It should also check that editing the value updates any total that depends on it.